The AppEvent names are inconsistent and unclear. They mix vague prefixes like NotifyEvent and NotifyComplete with terse ones like ScanProgress. That makes it hard to tell which event a view model is reacting to. Rename the events to describe their subject and outcome, so scan, CAS, board and tuner handlers read clearly.

This scan view model switches on e.AppEvent. On ScanProgress it unboxes e.Args[1] and e.Args[2] as uint to update the progress range and value, then traces "ChannelScanProgress: ...". On ScanComplete and ScanCancel it falls through to set IsEnableScanReady to false. The trace text already says "ChannelScanProgress", yet the enum member is plain ScanProgress. That mismatch is the kind of naming drift the enum cleanup targets. The renames are ChannelScanProgress, ChannelScanComplete and ChannelScanAbort, matching CasStateChanged, BoardScanComplete and TunerDetached elsewhere.

This is a pure rename. The handler bodies, including the uint casts and the shared fall-through, stay as they are. The enum declaration and every raiser of these events have to move together, or the build breaks. Any place that converts the event to or from its name as a string probably needs a check, since a compile will not catch that. A test should confirm that a ChannelScanProgress event with uint arguments still updates progress, and that both ChannelScanComplete and ChannelScanAbort clear IsEnableScanReady.